Each host-driven test class repeats the same setup: a private temp save folder created and deleted per test, a StringWriter for the host's output, and small helpers for running commands, tapping a GUITexture, finding PermanentVariable, reading and editing save files, and clearing obstacles. The copies have already begun to drift. I want this shared once so the test classes stay consistent and short.

StageMenuTests builds its own folder under the temp path with a "stagemenu-" prefix and a GUID. It creates the folder in its constructor and deletes it recursively in Dispose. It also keeps its own output writer and copies Run, TapOn and Permanent. ActorTests, StageTests, MenuTests, ShopTests and MainMenuTests have their own versions of the same pieces, and they already differ. StageMenuTests reaches the components through GameObject.Find with a cast and a non-generic GetComponent (by type for TapOn, by string for Permanent), while others use the generic GetComponent. MainMenuTests deletes a folder that it never creates itself. I will move all of this into one abstract base class that implements IDisposable, with protected members, and make each test class derive from it. xUnit creates a new instance for every test, so every test still gets its own folder.

StageMenuTests then needs only StartWithClearedStage and Menu. Its calls to Run, TapOn and Permanent resolve to the base versions unchanged. StageTests has a Save that returns lines rather than text, so it has to hide the base Save with `new`. The folder prefix becomes one shared value for all classes, which is fine because the GUID keeps the folders apart. Nothing about behaviour changes, so the test to run is the existing suite: it should pass, and no temp folders should be left behind.